The resection and instrument-height code in this instrument driver is hard to follow because several locals have names that say nothing about what they hold. There is `dd` for the bearing between the two target locations, `d` and `d1` in the vertical-difference calculation, and `init` for each repeated shot in the averaging loop. Anyone checking the geometry has to rebuild the meaning from context. I'd like these variables to have descriptive names so the math reads plainly. Behaviour, results and public signatures must stay exactly the same.

The resection routine calls `s2.TargetLoc.Inverse(s1.TargetLoc, out dd)`. That returns the distance and puts the direction from one target to the other into `dd`. Later, `dd` has the correction angle `dr` added or subtracted, depending on the sign of `ar1 - ar2` after `NLMath.NormalizeAngles`. It is then passed to `Traverse2D` together with `hd1` to produce `ResectionLocation`. So `dd` is an azimuth throughout, and I'll call it `azimuth`.

In the vertical-difference branch, `d` is the result of `ResectionLocation.Inverse(e1.TargetLoc)`. That is the planar distance from the station to the target, so it becomes `horizontalDistance`. `d1` is π/2 minus the zenith angle, which is the vertical angle, so it becomes `verticalAngle`. In the averaging loop, `init` is just the current `TsRepShotData` taken from `shotDataList[i]`, so `repShot` describes it better.

This has to be a pure rename. Every expression keeps its operands and order: the `dv` formula, the `+=`/`-=` branch, the `ref repShot.m_shotData` passed to `ComputeHdVd`, and the running averages for `angleRight`, `zenithSum` and `slopeSum`.

One detail needs care. `ComputeHdVd` takes the shot data by `ref` on a local copy. If `TsRepShotData` is a struct, the mutation lands on the copy, and the later reads of `m_dAngleRight` and `m_dSlopeDistance` see the updated values only because they go through that same local. Renaming keeps this exactly as it is, so I won't touch the copy semantics here.

I'll also check that none of the new names collide with existing fields or locals in the same methods. `azimuth`, `horizontalDistance`, `verticalAngle` and `repShot` all look unused in the visible scopes, but I'll confirm with a build. Other files in the same effort probably get similar renames, and those need the same care.

Since nothing functional changes, tests don't need new assertions. Existing tests of the resection location, the instrument-height/`dv` computation and the repeated-shot averaging should keep passing with identical numeric results. If coverage there is thin, a quick test that fixes inputs and expected outputs before the rename would pin the behaviour down.